Several numeric expressions carry explicit float or long casts that the language already applies implicitly. The clutter makes the formulas harder to read and review. Remove the redundant casts so each expression reads cleanly and computes exactly the same values as before.

Here the target level multiplies power, the form multiplier, a stack bonus and a health factor. The health factor is a Lerp from 0.6 to 1 driven by data.health divided by Mathf.Max(1f, (float)data.maxHealth). Because 1f is a float, overload resolution already selects the float Max, and an integer maxHealth would be promoted implicitly. The explicit cast adds nothing. Dropping it leaves the division, the clamp to at least 1, and the eased approach at Time.deltaTime * 2 all unchanged. The same cleanup runs through the codebase: redundant casts in fan-angle Lerps, the seal key, the adaptation multiplier, domain power and column height.

The thing I have to get right is which casts are load-bearing. In the fan-spread expressions I keep the cast on the numerator, because (float)i / (n - 1) still divides as a float. Only the denominator cast goes. In SealKey, multiplying by 64L already widens to long. If the value is an int, which seems likely but I should confirm, dropping the cast changes nothing. A test should check that the wanted value is identical before and after for both full and partial health.